Several parameter and local names in the service manager UI are misleading. The switch handler's flag, `switchNo`, actually means "switch turned on". The confirm callback's `isAddModel` means add mode. A local called `dt` holds a panel's setting, not a table. These names make the panel and settings-form code harder to read and easy to misread. They should be renamed to say what they mean, with no change in behaviour.

Right now `pnl_SwitchClick` takes `bool switchNo` and calls `_context.LocalService.StartTask(setting)` when it is true. So the name reads as the opposite of its meaning; it is really "switch on". `frmSetting_Confirm` takes `isAddModel`, which is a typo for add mode. Inside its search loop, `dt` is the `DBSetting` pulled from a panel's `Tag` and compared by `Id`. I'll rename these to `switchOn`, `isAddMode` and `panelSetting`. They are private method parameters and a local, so callers bind by position and nothing outside the bodies should care. I'll still check for any named-argument uses.

The settings form uses the same misspelling. Its save path computes `isAddModel` from `_setting == null`, uses it to pick a new `DBSetting` with a fresh Guid Id, and passes it to `Confirm`. I'll rename it to `isAddMode` there too so both ends agree. I'll also check whether the `Confirm` delegate declaration names its parameter the same way. Behaviour stays identical, so no new test is needed. A build plus a quick check that toggling a panel's switch still starts or stops its task, and that add versus edit still routes correctly, is enough.